Several copy and factory methods in the settings data classes build an object into a local variable and then return it on the next line. The extra variable adds noise without purpose. Make these methods return the object directly, so they read more cleanly and behave exactly as before.

In ObjectType, CreateValueInstance builds a new ObjectValue with Type set to this and one property value per entry in Properties. It stores that in newValue and then returns it. CopyObjectType does the same thing with a newObj local: it copies AssemblyName, Classification, ValidValues (when not null) and Properties. In both methods the local is used only once, right away. That is the "assign then immediately return" pattern a code-style analyzer would probably flag. I'll return the object initializer directly, and the initializer bodies stay exactly as they are. The same cleanup applies to CopyObjectValue, CopySimpleValue, PropertyInformation.Copy, ListPropertyValue.Copy, and the md5 extraction helper.

Nothing can change at runtime. Evaluation order inside the initializers is untouched, including the null check on ValidValues and the deep copies made through Select(...).ToList(). So no new tests are needed. The existing copy tests, if there are any, should still pass: a copy is equal to the original but does not share its lists.